The voice channel client spells its default server port, 3782, as a bare literal in several places. The 0.6 cutoff that decides whether recent input or output time sets the H and I feature flags is also a bare literal, written twice. This makes the code hard to read and lets the copies drift apart on a future edit. Each value should be defined once and named for its meaning, with behaviour left unchanged.

Right now the port number 3782 appears three times. Two are in the convenience overloads of ConnectChannelByUrl and ConnectChannel, which forward to the overloads that take a port. The third is in the ConnectChannel body, where a port of 0 is replaced with 3782 before it is stored in VoiceChannelInfo.ServerPort. In the status-polling code, the values from AudioMixerGetLastInputTime and AudioMixerGetLastOutputTime are each compared against 0.6f to set FeatureFlags.H and FeatureFlags.I. Nothing is wrong at runtime. The trouble is that each value is repeated with no name, so a reader has to guess what 3782 and 0.6 mean, and changing one means hunting down every copy. I'll point all the uses at a single DefaultPort and a single QualityThreshold, following the same pattern as the nearby window-drag and speech code.

The rewrite must keep behaviour exactly the same. DefaultPort has to be an int equal to 3782, and the port-0 fallback still yields it. QualityThreshold has to be a float equal to 0.6f, so the strict less-than comparison and the separate -1.0 sentinel check act as before. Defining it as a double would change how the comparison is evaluated. I still need to check whether other files in the project use 3782 or 0.6 for the same purpose. Useful tests: the port-less overloads connect on 3782, a port of 0 maps to 3782, and times just below and at 0.6 set and do not set the flags, respectively.